A friendly soldier stops firing for good once a player has been in front of its rifle, even after the player moves away and nothing is within range. It should only hold fire while a player is actually in the line of fire, and resume otherwise.

Right now the friendly weapon casts a ray from the muzzle transform AvtResp2, up to 20 units forward. A hit on something tagged "Player" sets CanFire1 to 0, and a hit on anything else sets it to 1. When the ray hits nothing, CanFire1 is not touched, so it keeps whatever it was last. So once a player crosses the muzzle and then leaves into open space, CanFire1 stays 0. The automatic-rifle branch checks CanFire1 == 1, so the ally stays silent until some non-player collider happens to land in the ray.

The fix is an else on the outer raycast that sets CanFire1 to 1, so an empty ray means it may fire. I'm keeping the existing nested-if form instead of restructuring, and I'm updating the comment so it no longer says the value is kept when nothing is hit. A test should cover three cases: a player in front blocks fire, a non-player collider allows it, and clearing the ray after a player was in front turns fire back on. Any other weapon branches that read CanFire1 probably benefit from this too, but they still need a look.